Guard castle settings come from the player entry's guard NPC parameters. They load wrongly on devices whose locale uses a comma as the decimal separator. On those devices the fractional honor and feat values either fail to parse or come out with the wrong magnitude. The values should parse the same way on every device, whatever the system region, so guard rewards are consistent for all players.

LoadGuardInfo splits each GuardNPCParam string on commas and expects six fields. It reads HonorPerMinute, HonorMax, FeatPerMinute and FeatMax with a bare float.Parse, which uses the current culture. The comment even admits this. The field separator is already a comma, so the data cannot be using a comma decimal mark inside a field. The values are probably written with a dot. Under a locale such as German or French, "1.5" is then read with the dot as a group separator, or rejected outright. Either way the guard info is wrong or loading throws. I'll pass CultureInfo.InvariantCulture to each of the four float parses, add the System.Globalization import, and update the comment to say floats use the dot separator. Switching the thread culture globally would also work, but it is broad and could affect UI formatting elsewhere.

I'll leave the two int.Parse calls, MaxGuardHero and FeatMinTotalLevel, as they are. Plain integers are unlikely to break across cultures, though giving them the invariant culture too would be harmless. A test should set the current culture to a comma-decimal locale, load an entry like "0.5,100.25,3,1.5,200,10", and check that the four floats come out as exact values rather than scaled or throwing.